The themed paint path of this scrollbar-style value control uses two cryptic local names: `usc` for the theme handle opened on the "Scrollbar" class, and `p` for the device context taken from the Graphics object. Anyone reading the paint code has to trace back to each assignment to learn what these values are, and that makes the GetHdc/ReleaseHdc and OpenThemeData2/CloseThemeData2 pairing harder to check. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same parts, states and bounds drawn, in the same order.

The paint handler returns early when Width is below 40 plus br or Height is below 4. Otherwise it opens theme data for "Scrollbar" through UxTheme.OpenThemeData2. If the handle is non-zero, it takes an HDC from e.Graphics and draws four parts with DrawThemeBackground2: the left arrow button into bounds[0], the right arrow into bounds[1], the lower horizontal track into bounds[2], and the horizontal thumb into bounds[3]. Each part uses a hot or pressed state when Enabled and a disabled state otherwise. Then it releases the HDC and closes the theme data. If the handle is zero, it falls back to clearing with Color.WhiteSmoke and drawing by hand.

Nothing is broken here. The issue is naming. `usc` gives no hint that it holds a theme handle, and `p` reads like a point or pointer rather than a device context. Both are IntPtr, so the type does not help either, and a reader could easily pass one where the other belongs. I'll rename them to `theme` and `hdc`. Those names match the parameter roles of the uxtheme calls they feed, and they make the two acquire/release pairs obvious: GetHdc with ReleaseHdc(hdc), and OpenThemeData2 with CloseThemeData2(theme).

I considered doing more, such as wrapping the HDC in try/finally or moving theme open/close out of every paint. Either would change behaviour or lifetime, which is not what this task asks for, so I keep this to a pure rename. The existing comment already explains why the HDC must be released before the Graphics object draws the value text. It still reads correctly with the new names, so I leave it alone. Neither name is used anywhere else in the method in a way I can see. I'll still confirm the else branch and the value-text drawing after the if/else don't refer to `usc` or `p` before calling the rename complete.

No other code needs to change, because both identifiers are method locals. The call arguments stay the same: the same part and state enum values and the same bounds passed by ref twice for each call. The order of draw calls and the release/close sequence also stay the same.

For testing, the point to pin down is that rendering is unchanged. The control should paint identically in enabled and disabled states under visual styles. It should still paint the WhiteSmoke fallback when theme data can't be opened. It should draw nothing themed below the size threshold. Since this is a rename, a successful compile plus a visual check of both states is probably enough. Any existing paint or snapshot tests should keep passing without modification.